Across the common module's view-model partial classes, the hand-written constructors sit in inconsistent places. Some are at the top of the class, some at the bottom, some between unrelated properties. In a few classes they are malformed badly enough to stop the build. DrillCampaignStatisticsResponseViewModel is one of the scattered ones. Its constructors should sit in a predictable place so that wiring and initialisation are easy to find and review. Behaviour must stay exactly the same.

In DrillCampaignStatisticsResponseViewModel the three constructors currently come last, after the SelectedCountDetail and OverDueCountDetail properties. The (entity, context) overload chains to (entity, context, isStartMarkingDirty) with true. That overload calls the base with false, isStartMarkingDirty and true, then runs OnInitialised. The (context) overload forwards to a (context, bool) overload that lives elsewhere in the partial class, probably the generated half. I still need to check that it exists there. This is layout, not a bug in this file. Other classes in the same sweep are actually broken: for example, DefectWorkOrderViewModel has two constructor headers stacked on one body, and VoyageFuelConsumptionDetailsViewModel has a constructor with no body. That is why I'm normalising them all together.

For this class I'll move the constructors up, directly after the partial On…Changing and On…Changed hooks and before the custom LandingPageDetails properties. I'll keep the signatures, chaining and base arguments identical. I considered adding OnCreated next to OnInitialised, as one sibling does. I won't, because that would change initialisation order and this pass shouldn't change behaviour. I'll also add the missing blank line between the using block and the namespace.

Since nothing semantic changes, the risk is an accidental edit to a base argument or a lost constructor. A test should build the view model through each public overload. It should check that OnInitialised effects happen exactly once and that the two-argument form defaults isStartMarkingDirty to true. It should also confirm the context-only path still resolves and compiles.